When the player starts exploring an area and the server refuses the start (result 0 with a message), the refusal is not covered: the message should be shown, no area screen should open, and the time selector should stay up so the player can try again or back out.

In the explore start flow the player picks a node, presses Explore, picks a time, and a 35-2 request goes out with the area id. The existing start tests cover the happy path and the closed panels, but nothing checks what happens when the reply carries a failing actionResult. If the client opens the area regardless, or closes the selector before the answer arrives, the player lands in a screen for an exploration that never began and never sees the reason.

I will pin the behaviour with a test in ExploreStartTests. The fixture writes a 35-2 reply with result 0 and "该区域尚未开放". The test checks that the request still carries "area_id":2, waits until that message appears on screen, and asserts that ExploreArea does not exist while ExploreTimeSelector is still shown. The start handler probably needs a look so it acts only on success and keeps the selector open on failure.